When saving a return fails, the error is supposed to be written to the return's SlipNote so it can be found later. Today nothing is left to write it on, because the failed save rolls back the return's row along with everything else. If writing the note fails too, the save throws instead of reporting the error. Failed returns should leave their numbered row holding the error note, the way journal entries do, and the error message should always come back to the caller.

Right now the TransID is picked inside mTrans with a SELECT IFNULL(MAX(TransID) + 1, 1) ... FOR UPDATE. The empty row for that TransID is only the first statement of the stbQuery batch, and the UPDATE built later fills it in. When the batch fails and is rolled back, that INSERT is undone too. The catch then runs UPDATE ... SET SlipNote against a row that no longer exists, so the error note has nowhere to go. The journal save is getting the same treatment: its empty row is written on its own, before its transaction.

For returns I keep the locking read, run the INSERT straight away, commit mTrans, and open a fresh transaction that I assign to cmmMySql.Transaction. Everything after that, including the final commit or rollback, probably refers to mTrans and so works on the new one. That still needs a check. Committing releases the lock only once the empty row is durable, so a concurrent save waits, then sees the row and numbers past it. The comment has to say that. One accepted consequence is that a failed return leaves a committed row with only CompanyID, TransID and the note. The nested retry of the SlipNote update can itself throw. I swallow its MySqlException so that exm.Message is still returned. Tests should check three things: a forced batch failure leaves the row with SlipNote set to the error text; two concurrent saves for one company get distinct TransIDs; and a failing note write still returns the message instead of throwing.